The character scripts that clone the "PopItem" dish icons still cast the result of Instantiate. Some cast it explicitly to GameObject, others use "as GameObject", and both forms are repeated at every spawn site in Character3Move6, Character2Move3, CharacterMove1, Character2Move2, Character3Move4 and several other scripts. The casts add noise, and the two styles differ in how they fail: one throws on a bad cast and the other silently yields null. I want these spawn sites to read cleanly and consistently, without redundant casts. The cloning, naming and reparenting behaviour must stay exactly the same.

Every spawn site follows the same pattern. It looks up a template with GameObject.Find("PopItem" + n), clones it at the origin with Quaternion.identity, and assigns the clone to a GameObject field: Temp, Temp2 or Temp3. It then renames the clone to something like "CharacterItem6" or "CharacterItem66" so later Find calls can locate and reparent it. The result of Instantiate is wrapped in a cast, either a C-style (GameObject) or a trailing "as GameObject". That cast is needed only with the non-generic overload of Instantiate, which returns Object. The argument here is already a GameObject, so the generic overload of Instantiate returns a GameObject directly and the cast does nothing.

I am dropping the cast rather than unifying on one cast style. Keeping either form suggests the return type is uncertain when it isn't. The two forms also behave differently if anything ever did go wrong: the hard cast throws, while "as" hands back null and pushes the failure down to the Temp.name line. Removing both means every call site uses the same overload and gets a GameObject at compile time. I'm not touching the Find-by-name lookups or the renaming, even though that pattern is fragile. That would be a behavioural change, and the comments around these lines already document that the names must be unique and the templates must be active.

On edge cases: if GameObject.Find returns null because a PopItem template is missing or inactive, Instantiate still fails the same way at runtime. The generic overload is still chosen at compile time, because the argument's static type is GameObject, so resolution does not depend on the value. The one thing I must confirm is that Temp, Temp2 and Temp3 are declared as GameObject in each script. If any is typed as Object or something else, the assignment either still compiles with a different meaning or fails to compile. The project's Unity version also has to support the generic Instantiate. The scripts should compile as-is after the edit, which I'll confirm in the editor.

The same edit applies to every file that has this pattern, including the ones beyond these five. A search for "(GameObject)Instantiate" and "as GameObject" after Instantiate calls should come back empty once I'm done. There is no logic to unit test here. The check is that the project compiles without warnings at these sites, and that in play mode each character still spawns its dish icons under the expected names and local positions.